Auto-indentation in the C code editor's formatter lands in the wrong place in three situations. Typing a colon whose token ends exactly at the trigger position is misjudged. Labels and closing braces are not recognized as lines the formatter always puts at column 0. When the base indentation contains tabs, it is counted in characters rather than display columns. Indentation should match what the formatter itself would produce.

I see three separate off-by-one and measurement problems. When scanning tokens up to the trigger colon, the loop breaks once `token.EndOffset >= triggerCharacterOffset`. So a token ending exactly at the trigger offset is never examined, though it sits before the colon. The break should happen only when the end offset is strictly greater. In `IsNoIndentLine` the probe text starts with two open braces, which nests the line two levels. A closing brace or a label then only drops back to one level and never reaches column 0, so the check fails for exactly the lines it is meant to detect. One open brace nests the line one level, so labels and closing braces land at column 0 while ordinary statements stay indented. The comment needs to say that too.

Last, the indentation returned from the rebuilt text is `Length - TrimStart().Length`. That counts a tab as one character, which is wrong whenever tabSize is not 1. I reuse `GetIndentationColumnOfLine` on line 0 with tabSize so the result is in display columns, consistent with the rest of the file. Tests should cover a token ending exactly at the colon, a label and a lone `}` being flagged as no-indent while a plain statement is not, and tab-indented input giving a column count scaled by tabSize.